The card/note view-model interface now requires two members: telling whether a folder holds any note or card with pages, and giving a folder's revision scores. The note and card implementations do not provide them yet, so they no longer satisfy the interface. Both workflows need these members so folder screens can hide folders with nothing to show and display revision progress. A folder whose items have no revision state yet should show as "no status" rather than as an all-zero score.

Right now the note implementation and the card implementation each provide page listing and GetPreviewCount(folderId). GetPreviewCount counts the previews the service returns for a folder. Neither has IsFolderContainingMediaAsDescendant or GetFolderScore, which the interface now declares. For the media check I can reuse GetPreviewCount on folder.HomeItemId and test it for being greater than zero. The interface documentation says the kind argument is not looked at, so I accept it and ignore it. That is the same in both classes.

For scores I resolve ISharedNoteAndCardRevisionService from BlockingBase.GetContainerService() through DryIoc. That needs the DryIoc and Revision using directives, and the Attributes using for HomeItemType. The note side calls GetNoteFolderRevisionScores and the card side calls GetCardFolderRevisionScores. If FinnishedScore, InProgressScore and PendingScore add up to zero, nothing in the folder has a revision state. In that case I return FolderScoreDTO.MissingScoreFolderScore, which sets NoStatusScore to 100, so the UI does not draw an empty bar.

A null score from the service is passed through unchanged rather than turned into the missing score. I do that because I can't tell whether null means "unknown" or "error". The summed fields are floats, so exact zero only holds when all three are really zero. Tests should pin down three things. A folder with no previews returns false. An all-zero score returns the shared MissingScoreFolderScore instance. A non-zero score comes back untouched. Each class must also call the note-specific or card-specific service method respectively.